When the reset button is pressed and the panel cannot be reached over SSH, the background thread fails with an unhandled exception. The reset button then stays disabled. The user should see the SSH connection error and be able to press reset again.

The reset handler disables btnReset and starts a new Thread that runs ResetFunction. A comment there says the button is re-enabled through UpdateStatusReset, once the reboot command is sent. If the panel is unreachable, Connect throws on that worker thread. Nothing catches the exception, so it is unhandled on a background thread, which probably brings the app down or at least never reaches the code that re-enables the button. The user is left with a dead button and no message.

I'll wrap the ResetFunction call inside the thread lambda in a try/catch. On failure it shows the same "ERRORE CONNESSIONE SSH ALLA CENTRALE" stop-icon MessageBox that FormAttesa uses for the same upload, then calls UpdateStatusReset(Valore: true) to re-enable the button. I'm catching here instead of inside ResetFunction so that every failure path converges on one recovery point. UpdateStatusReset is probably already marshalled to the UI thread, since ResetFunction calls it from this worker, but that is worth checking. A test should simulate an unreachable host and confirm the message appears and btnReset becomes enabled again.